The ledger print test for 証明書発行台帳印刷 only checks that an empty ledger is refused and that answering Yes opens a preview. Answering No, the path that actually prints, is never tested. The test should also cover printing the ledger and check what goes onto the page.

Today the test queries 成績証明書発行台帳 and clicks Button1, which gives the "nothing registered" message. It then picks 卒業証明書発行台帳 and clicks again, and the default Yes to "印刷プレビューを表示しますか？" shows one preview. Nothing checks the print branch. A broken layout or missing data on the real printout would go unnoticed, because the preview assertion only counts previews and never reads their content.

I am extending the same run rather than writing a separate test. The form is already in the right state, so I set Ui.Answer to DialogResult.No and wrap a second Button1 click in Ui.Printed. That way I capture the printed output. The report and list tests need the same preview-then-print coverage. The prompt now appears twice, so the expected Ui.Messages grows to three entries. Assert.Single(Ui.Previews) must still hold, which shows that No did not open a second preview. For content, the first page from Ui.Pages should contain the registered row "101令和8年11月18日T11001台帳卒子卒業".